When a file's visual state changes, for example while it is glitching or regenerating, its effect material can stay on the icon. A file interrupted mid-regeneration can also stay non-interactable. Every state change should clear the previous state's effect and leave the file usable.

The state setter currently calls only StopStateCoroutine before switching. That halts the running coroutine but leaves the per-icon material instance on iconImage and leaves isRegenerating set. The fuller cleanup method already stops the coroutine, nulls and destroys the material, and resets the state to Normal; I believe that is CleanupStateCoroutine. I want the setter to go through it. There is a second gap. When a file starts out Glitched or Corrupted, the glitch coroutine is started without recording a state. The field probably stays Normal, so cleanup skips destroying that glitch material. Setting the state to Glitching before starting GlitchFile fixes that.

Inside cleanup, the Regenerating state is exempt from material disposal. I'll drop that exemption so every non-Normal state releases its instance. The Destroy call is already guarded by a null check, so a state that never assigned a material is harmless. Regeneration probably turns interaction off, so cleanup should restore IsInteractable when isRegenerating is true, before clearing the flag. Tests should check that switching out of Glitching or Regenerating leaves iconImage.material null. They should also check that interrupting a regeneration leaves the file interactable.